The command handler files for payment plans and purchase orders carry using directives for namespaces they never reference. This adds noise, triggers unused-using warnings, and ties the files to assemblies they don't need. They should import only what they actually use.

This handler in the PaymentPlanHandlers namespace imports Mediachase.Commerce.Manager.Apps_Code.Common and Mediachase.Commerce.Managers.Attributes. As far as I can tell, no type from either namespace is used in the file. The other imports, such as Apps_Code.Order, Orders.Dto, Orders.Managers, BusinessFoundation.Data and the Ibn/Web.Console UI namespaces, are probably still needed. I still need to confirm that by building, since an extension method or attribute could quietly depend on one of them. The sibling handlers have stale imports too, so I am tidying them in the same pass rather than file by file.

The simplest fix is to delete the two unused directives. I am not switching to global usings or rewriting to fully qualified names. Nothing at runtime changes. The real check is that the project still compiles without new errors. If dropping Apps_Code.Common or Managers.Attributes breaks something, that import was in fact used and goes back in. No new unit test is needed; a clean build covers it.